Today `--update-feed` means two things. Given with other work, it names the feed the running host checks. Given alone, it runs a one-shot check, prints a result and exits 0 or 1 instead of starting a session. That double meaning is confusing. `--update-feed` should only ever name the feed the host checks. The test that staging happens only when the installer's sha256 matches must still hold.

Right now `Program` calls `IsOnlyUpdateFeed`, which is a hand-kept list of every content, session-command and hold option. When none of them is set, it calls `CheckForAppUpdate`. That blocks on `AppUpdater.RunAsync(feed, null)`, logs the ready sentence or writes a complaint to stderr, and returns 0 or 1. The list has to grow with every new option, or the host quietly turns a real session into a feed check. The special mode also repeats what the host's normal update check already does. I could keep it and tighten the list, but a second meaning for one flag is the real problem, so I'm removing both helpers and the branch. With `--update-feed` alone, the host should probably now fall through to an ordinary start. That path still needs a look, so nothing else in `Run` reacts to the flag.

The OneShot test can no longer drive this through `Program.Run` and an exit code. Instead it becomes an async theory over `matches` that calls `AppUpdater.RunAsync` on the served feed with `XDG_DATA_HOME` pointed at the temp directory. It should pin that the call returns "99.0" only when the installer hash matches and null otherwise. `AppUpdater.Pending` should agree: the release is staged for a match and nothing is staged for a mismatch.